Opening the current organisation's card from the main window's "mnuOrg" menu command does not work properly today. The organisation's history table (ORGHISTORY) in the client's data set defines no columns. The history grid on the card, which reads those columns, therefore has nothing to bind to. The card should open with its history grid showing the columns the data layers map, such as the code, EDRPOU, dates, names, address, status and current-record flag. Its general page should show the organisation the server returns. Users rely on this card to view and check their own organisation's details.

The InitClass of this typed table, which is probably the organisation history table of OrgDS, currently adds nothing to base.Columns. Every other part of the client treats it as ORGHISTORY: the server fills it and the card's history grid reads from it. An empty schema means the grid has no columns to lay out. Any code on the card that looks up history columns by name probably fails or comes up empty, so the card cannot open the way it should.

I will declare the columns in InitClass itself, matching what the data layers map for ORGHISTORY. The types are CODE and IDORG as long; EDRPOU, DEPT, LONGNAME, SHORTNAME, INDTAXNUM, FULLADDR and TEL as string; UPDATEDATE, DATEFROM and ADDDATE as DateTime; STATUS and SENDSTT as int; and CURRENTREC as short. Adding them in the card at runtime would only patch one consumer. Every other user of the data set, and any server data merged into it, would still see an empty table. The names and types have to agree with what the server returns, or merges and grid bindings will break on type or name mismatches. I still need to check whether InitVars or the typed row accessors expect column fields to be assigned from these names.

The card's general page also needs its editors bound. The EDRPOU, DEPT, SHORTNAME and NAME fields of the ORG row through orgBindingSource should go to utxtEdprou, utxtFIliyaCode, utxtShortName and utxtFullName. Sections 9 to 13 should start hidden. A test should use faked services where GetOrgByCode returns one ORG row and CheckNewSentOrgHistory returns false. It should run "mnuOrg" and find exactly one UCOrg tab, then refresh it. It should assert that the short name, full name and EDRPOU editors are bound to "Перша", "ТОВ Перша" and "12345678" in the current row.